The helpers that read and write the underlay dialog settings in the current user's registry hive open a registry key on every call and never release it. Over a long session, repeated saving and loading of dialog state leaks key handles. The settings should keep reading and writing exactly as they do now, but each key should be released as soon as the access finishes, whether it succeeds or not.

Today the setter calls Registry.CurrentUser.CreateSubKey(dlgKey), checks the result for null, calls SetValue(property, newValue) and returns true. The getter calls OpenSubKey(dlgKey), returns null if the key is missing, and otherwise returns GetValue(property). Neither one disposes the Autodesk.AutoCAD.Runtime.RegistryKey it gets back. So each call leaves a native handle open until the finalizer runs, if it ever does. I'll put each key in a using block so it is disposed on every exit path: the null early return, the normal return, and an exception that the surrounding catch (System.Exception) then handles. A using block accepts a null resource, so the null checks can move inside unchanged. I prefer this to explicit Close calls or a try/finally, because it is shorter and cannot miss a path.

The return values stay the same. The setter still returns false when the key can't be created or when the early dlgKey guard fails. The getter still returns null in the matching cases. A test should round-trip a value through set and get and check that it matches. It should also check that a get on a missing key returns null. Ideally it should confirm that many repeated calls don't grow the process's handle count. This fits the wider cleanup of undisposed brushes and sheet objects.